The discard selector has drifted into a messy state. The default speed tolerance used when it picks by efficiency plus dora is a hard-coded 200. It is supposed to match the shared tolerance that the riichi and value-honor strategies use, but only a comment keeps the two in step. That shared tolerance also has a misleading name: it measures a speed-score gap, not a shanten difference. The selector also builds a tile-count table that nothing reads, and it uses throwaway locals and unclear names. Please tidy this up so there is one source for the tolerance, without changing which tile gets discarded.

Right now the selector's entry point computes `cnt = CountById(pool)` before its strategy switch. No branch reads it, so it wastes work and suggests a dependency that does not exist. Each branch stores its pick in a local first, such as `riichiChosen`, `chiToiChosen`, `honitsuSafeChosen`, `picked`, `dchosen` or `c`, and only then assigns `ctx.tempDiscardedTile`. `EvaluateMainYakuByDiscard` and `PickByEffAndDora` do the same with `topK` and `choosedTile`. The filtered pools are called `pool2` and `pool3`, which says nothing about what is in them. Inside `PickByEffAndDora`, the child context is called `childFuRouCounter`, even though it is just the hand with one tile removed, and it is used for setup, prefire and the dora-expectation run.

The real maintenance problem is the `effDelta = 200` default. The utility class defines `effectiveShantinDif = 200`, and its comment says it matches this default. Two strategy processors filter `tileEfficiency` against that constant: one uses it as is, and the value-honor one uses five times it. If someone tunes the constant, the fallback path in this file quietly keeps 200 and the behaviour splits. The name is also wrong, because the comparison is between speed scores (`maxEff - e.Value`) and has nothing to do with shanten.

I'll rename the constant to `speedScoreDif` and make `PickByEffAndDora` default to it. A C# optional parameter needs a compile-time constant, and this is a `const int`, so that is legal. It needs `using MahjongAI.Utils;` in this file. I'll also change the utility comment to say that the effDelta default takes this value, rather than claiming the two happen to agree. Another option is to drop the parameter and read the constant inside the method. I prefer to keep the parameter, because it leaves room to pass a tolerance at a call site and it keeps the signature the same. Every current caller relies on the default, so nothing changes for them. Because of the rename, both strategy processors have to switch to the new name in the same change, and so does the comment that mentions the old name. I still need to search the project for any other reference to `effectiveShantinDif`.

The rest is local cleanup. I'll remove `CountById` and `cnt`. The helper is private, so only this file could call it, and I'll confirm that nothing else in the file does. I'll return or assign the expressions directly, rename the two pools to `offSuitTiles` and `terminalTiles`, and rename the child to `child`. The ordering chains stay exactly as they are: `unifiedScore`, then `speedScore`, then `subYakuMatchScore`, or `doraUseExp` in `PickByEffAndDora`. The Honitsu fallback to the whole hand when there are no off-suit number tiles stays, and so does the check that terminals are non-empty before falling back to efficiency plus dora.

The edge cases are the ones already noted in comments, and they must not move. `First()` on an empty `selectedTiles` would throw. The `yakuMatchScores[mainYaku]` indexer throws when Evaluate leaves no score. `OrderByDescending` is stable, so ties keep hand order. In the child, `handIDs` and `handPais` must lose the same tile, with a plain copy removed ahead of a red five. Renaming the child must not disturb that pairing.

For tests, I want to pin down that each strategy picks the same discard on a fixed set of hands as it does today. The hands should cover Riichi, Chiitoi, Honitsu with and without off-suit number tiles, ShokuTanyao with and without terminals, YakuHai, None with `mainYaku` null, and a main yaku that leaves `mainYakuDiscards` empty. A separate check should confirm that the default tolerance in `PickByEffAndDora` equals the shared constant. Another should confirm that the child hand still drops a plain five before a red one.